The offline OMP control panel misbehaves in several ways. Periodic refreshes write polled values back to the instrument: contrast, brightness, all beam shifts, and the aperture mechanism's enabled state. Scan rotation is shown in radians but read back as degrees. Contrast and brightness fail to parse on machines whose locale uses a comma decimal separator. Some checkboxes are changed from background threads. The condenser mode box is enabled only when mode changes are unsupported. Refreshes should only display state, edits should round-trip correctly, and controls should be touched only on the UI thread.

The panel polls the instrument on a timer and writes results into controls inside Send blocks. Several of those writes leave their change handlers attached. ContrastTextBoxTextChanged and BrightnessTextBoxTextChanged stay hooked while the polled text is written, and the existing comment admits that each refresh re-sends the value. The aperture enabled checkbox is written with ApertureMechanismEnabledStateCheckboxChanged attached, so every poll can call Enable or Disable. The eight deflector boxes trigger OnDeflectorTextChanged, which queues writes of all four shifts back to the column. A display refresh should never command the hardware, so each of these paths needs to be silenced for the duration of the write.

For contrast, brightness and the aperture enabled box, I use the detach/write/reattach pattern that the insertion checkbox and scan rotation box already follow. The deflectors are different. OnDeflectorTextChanged is shared by eight boxes, and detaching and reattaching it on each one would be noisy and easy to get wrong. I add a boolean guard that the handler checks first instead. The polled write sets the guard and clears it in a finally block, so an exception cannot leave the boxes permanently deaf. This works because Send runs the block on the UI thread, and TextChanged fires synchronously there during the assignment. No user edit can slip in while the flag is set.

The threading problems are separate. In the retract paths for the aperture mechanism and the STEM detector, the non-retractable branch sets apertureMechanismInsertionStateCheckBox.Checked or insertionStateCheckBox.Checked directly. The aperture selection work item does the same, and it also detaches and reattaches the handler from the worker thread. All of this moves into Send. I keep the handler swap inside the same UI-thread block so the detach and the write stay atomic with respect to UI events. While there, I set the insertion checkbox's Enabled from the polled enabled state. That way a disabled mechanism cannot be toggled in or out.

Parsing is another mismatch. The refresh writes contrast and brightness with CultureInfo.InvariantCulture, but the handlers call double.TryParse with the current culture. On a comma-decimal locale the polled text does not parse back the same way, so the handlers now parse with NumberStyles.Float and the invariant culture. Scan rotation is built as an Angle in AngleUnit.Radians, and the box shows RawValue directly, yet ScanRotationTextBoxTextChanged reads degrees. So I convert by dividing by π and multiplying by 180 before formatting with "F2". That text is still formatted with the current culture, so whether ScanRotationTextBoxTextChanged parses it compatibly still needs a look.

The condenser fix is a plain inversion. The comment says the box must be disabled when the lens system cannot change modes, but Enabled is currently set to the result of == CondenserLensSystem.Unsupported. It becomes !=.

Tests should pin down a few things. A refresh with the handlers live must not call SetContrastToDetector, SetBrightnessToDetector, Enable/Disable, or any shift setter. After a refresh, the deflector boxes must still react to user edits, which proves the flag resets. A scan rotation of π/2 radians should display as 90.00, and that displayed text should round-trip through ScanRotationTextBoxTextChanged. Contrast text like "12.5" should parse under a culture such as de-DE. The condenser combo should be enabled exactly when the system is not Unsupported. The retract paths on non-retractable devices should complete without cross-thread exceptions.